The admin-page component tests fire clicks, changes, inputs and form submits through the synchronous event helpers. Those helpers don't await the component's async handlers, so assertions can run before the handlers finish and the tests can turn flaky. The interactions in these tests should complete, async work included, before the next step or assertion runs.

The ThongKe test loops over the "NGÀY", "TUẦN", "THÁNG" and "NĂM" filter buttons. After each click it asserts the best-seller list right away. It then opens "TÙY CHỈNH", changes two date inputs and clicks "Áp dụng". Every one of these calls uses the synchronous Click and Change helpers. If a handler awaits something, such as an HTTP load of the statistics, the event call can return before the re-render, and BestSellers(cut) may read stale markup. The bUnit async variants, ClickAsync(new()) and ChangeAsync, return a task that I can await, so each step finishes before the next one starts.

The test method is already async, so switching to the async calls is enough. The other admin tests need the same treatment: QuanLyGiamGia, QuanLyKhachHang and QuanLyNhanVien. In QuanLyNhanVien, the helper OpenAddForm has to become async Task and its callers must await it. In QuanLyGiamGia, one edit test wraps its "Sửa" click in WaitForAssertion, and that becomes a plain awaited click. WaitForAssertion stays wherever state settles later. The assertions themselves don't change, so the tests still check the same filtered results.